The nested struct `BRepOperation.uh` holds composite fillet patch state (bottom curve, completed patch, and more), but its name says nothing about what it is. Give it a descriptive name so the corner and composite patch code is easier to read and maintain.

Several methods here take a `ref BRepOperation.uh` parameter: the split routine, which calls it `stripes`, and the exact-edge lookup, which calls it `composite`. The composite routine also builds a local instance of it. In its own declaration the struct holds fields such as `bottom` and `completedPatch`, so it tracks the state of a composite patch being built. The name `uh` is unclear and makes every signature that uses it harder to follow. The fix is a pure rename of the type to `CompositePatchState`, with no change in behaviour.

Because the struct is private and nested in the partial `BRepOperation`, every reference sits in that class's files. That includes `FindPatchOutlineEdge` and `cyj`, which must change together or the build fails. I am leaving the parameter names and `cyj` as they are to keep this change narrow. No new test is needed beyond the existing fillet tests still compiling and passing.